Two of the edge-selection computations, the group search and the visible-edge search, do not honour the settings that were in effect when they were prepared. The node and edge data are captured at preparation time, but the depth limit and the include-hidden-edges option are read again only when the computation actually runs. If a caller changes either setting in between, for example while a computation is pending or running elsewhere, the result mixes old data with new settings. Each computation should use exactly the settings that were current when it was prepared.

Both computations follow a Prepare/Compute split. Prepare fills a state object: for the group search, EdgeSelectionState gets nodeMap and edgeMap copied through MappingExtensions.CopyMapperValues, and for the visible-edge search, VisibleEdgeState gets the visibleMap built from visibleNodes. Compute then builds a SubgraphView from the graph and the state and calls the algorithm. The inputs are inconsistent, though. The group Compute passes depthLimit to AlgorithmHost.FindGroups straight from the enclosing object, and the visible-edge Compute passes the IncludeHiddenEdges property to EdgeAlgorithms.FindVisibleEdges. Neither value goes through the state.

That is the cause. The reason for a separate state object is that Compute may run later than Prepare, and probably not on the same thread. The maps are frozen at Prepare time, but these two parameters are read whenever Compute happens to run. A caller who changes the depth limit or the hidden-edge option right after starting a computation can get groups computed with the new limit over old data, or a visible-edge result that ignores the option that applied when the work was set up. It is also probably a race if the property is written while Compute runs elsewhere.

The fix is to capture both values in Prepare the same way the maps are captured. I will add a depthLimit field to EdgeSelectionState and an includeHiddenEdges field to VisibleEdgeState, assign them at the end of each Prepare, and have Compute read state.depthLimit and state.includeHiddenEdges. I could instead lock or copy inside Compute, but that would still read the value at the wrong moment. Keeping every input in the state matches the existing design and makes Compute depend only on the graph and its state. The visible-edge Prepare seems to already hold the value in a local named includeHiddenEdges, which I should confirm is read from IncludeHiddenEdges before I store it. The group Prepare refers to depthLimit, which I still need to check is the member and not something local or shadowed. The comment above the FindVisibleEdges call has to change so it says the value comes from Prepare.

On edge cases: the new fields are plain value types, so a state whose Prepare never ran would quietly default to 0 and false rather than fail. I should check that every path to Compute goes through Prepare first. Null handling of nodeMap and edgeMap is unaffected, and so are the try blocks that wrap CreateGroup failures. I should also check whether any other computation in this file reads a settable property inside Compute in the same way.

A test should prepare each computation, change the setting afterwards (the depth limit, or IncludeHiddenEdges flipped), then run Compute and assert that the result matches the value at Prepare time. A second check should confirm that preparing again after the change picks up the new value.